The path data parser mishandles two inputs. Numbers split across lines, as in multi-line SVG `d` attributes, are not split on line breaks. A command such as a trailing `L` with no numbers is quietly accepted. Line breaks should separate numbers like spaces do, and a command that needs numbers but has none should be rejected as invalid path data.

In the parser, `separatorChars` holds only tab, space, comma and '-'. A '\n' or '\r' is therefore not a separator and will not split "1\n2" into two numbers. I add both characters to the array so a line break ends a number just as a space does, and the existing "runs of separators" handling keeps "\r\n" from producing an empty number. While I'm in this code I also keep a '-' that follows an 'e' or 'E' inside the number, so "1e-5" becomes one value rather than being split in two.

The count check skips any command whose parameter count is zero, because 0 % paramCount is 0. Its comment even says such a command passes unsplit. I add an explicit zero-count rejection there, leaving Z and z to the existing paramCount == 0 branch. The tests pin down two things. First, "M1\n2\nL10\n20" yields (1,2) and (10,20). Second, "M0 0 L" throws `InvalidPathDataException`. The empty-string case must still give an empty path.